Server response handling wraps error codes in explicit int casts in some places but not others. The casts clutter the code and could hide a future type mismatch. Error codes should be passed through directly and consistently, with no change in behaviour.

In `MarchResponseBase`, both branches that build a march response copy `temp.error_code` into `ErrorCode` through an `(int)` cast, next to other fields like `MarchLeftTime` that are assigned as is. Elsewhere, one handler already passes `c2s_march_response.error_code` to `PopupServerErrorDialog` with no cast, while a line a few lines later casts the same value. So the field probably already fits an int target, and the cast is noise. A redundant cast also weakens the compiler's check. If the field's type ever widened, an explicit cast would quietly truncate instead of failing the build. I'm removing the casts rather than adding them everywhere for consistency.

Before I do, I still need to confirm the type of `error_code` on each source type `temp` can be. If either one is an unsigned or wider type, dropping the cast won't compile. The same cleanup applies across the other response handlers: `SevenDayData`, `SelectLand`, `EmployBarianMgr` and `ActivityManager`. In `ActivityManager`, the `(int)` casts on the `Events` values passed to `CoreEvent` go too, which depends on that constructor accepting them directly. A test should pin down that zero and non-zero error codes produce the same `ErrorCode` values and dialog calls as before.